When launching vanilla Minecraft, repairing the install, or launching a Minecraft instance fails or is cancelled, the app does not respond as it should: the existing cancel and error handling never runs. Failures and cancellations should reach that handling so users see what happened.

All three places run their install task through TaskEx.TryRun around task.RunSynchronously(). The vanilla-launch and repair methods sit in try blocks that catch InstallTaskCancelledException, and getLaunchInstanceErrorMessage takes an InstallTaskFailedException, so the code expects these exceptions to come out of the run. TryRun probably swallows them, or at least stops them from reaching the surrounding catch blocks or callers, so a cancelled or failed task looks like success. I could change TryRun to rethrow, but it is a shared helper that probably has other callers relying on its current behaviour. Wrapping the lambda differently would only add indirection. Calling task.RunSynchronously() directly is the smallest fix that lets the existing handlers do their job.

The instance-launch path has no try block here, so its exceptions now go up to whoever calls it. I still need to check that caller handles both the cancel and the failure cases, probably through getLaunchInstanceErrorMessage. Other exception types that TryRun may have been hiding will now surface too, so the callers need a look for that. Tests should check that a cancelled task reaches the cancellation branch and that a failed task produces an error instead of returning quietly.